In the test world setup, the Chest entry has the same type id (1) as the Wolf, so the chest cannot be told apart from a creature by type. The chest should carry a chest type id, so tests of attack and chest behaviour match real data.

The cell's listTemplate gives Wolf typeId 1 with uniqueId 101 and Chest typeId 1 with uniqueId 201. Any code that branches on typeId sees both as the same kind of object. That probably includes deciding whether something is a creature that can be attacked, and looking up chest contents in ParseObjects.instance.chest. So the scene fixture hides exactly the difference the tests should check. I could move the Wolf to another id instead, but 1 is probably the right creature type. The chest data the other tests should use is keyed by 101, through GetItemSave(101) and GetChest(101, ...). So I'll give the Chest typeId 101. Its uniqueId stays 201. The Wolf's uniqueId is also 101, but that is a separate id space from typeId, so the match is harmless.

The tests that depend on this need updating too. The CoreJobs chest test should look up and compare items with type 101, not 1. AttackLeavesNonCreaturesAlone should build an object with the chest's parsed type, attack it, and assert that it stays active. It should also still assert that no EventAttackObject is raised for the chest or for a plain collider.